When the database connection fails, the warning dialog shows "Brak połączenia z bazą danych" as its title and the raw exception text as its body. The title should be a generic "Błąd", and the body should explain that the database connection failed, with the exception details after that.

In the Catch block after Tabeal_STAT(), JK_Komunikat is called with the Ostrzezenie background and the Blad icon. The third argument, the title, is the specific sentence "Brak połączenia z bazą danych", and the fourth argument, the content, is only ex.Message. A user therefore sees a low-level exception string with no lead-in explaining it, while the title holds the real explanation. I will pass "Błąd" as the title. The content will be "Brak połączenia z bazą danych:", then vbCrLf, then ex.Message, so the explanation and the technical detail stay together in the body.

All other arguments stay as they are: the Ok button, DialogResult.OK, the empty strings and the Nothing. Forma.Tag is still set to False. The existing test in Testy that calls Ustal_Connection and checks the dialog title has to expect "Błąd" now. It should keep asserting that Forma.Tag is False. An extra assertion on the content starting with the connection sentence would also be worth adding.